The player character can't shoot yet: nothing happens when the shoot key is held. Holding it should fire repeatedly, throttled to a steady rate, using the key mapped in the input configuration. While the player is talking to an NPC, the NPC itself should also know it is in a conversation.

Right now CharacterMovement reads movement and interaction input in Update, but nothing in it reacts to the Shoot action. It already has nextFire, fireRate and FireShot, so I only need to gate the call. I'll check Input.GetKey on the key that InputSystem.InputConfiguration maps to InputAction.Shoot, and fire only when Time.time is past nextFire, then push nextFire forward by fireRate. That caps holding the key at one shot per fireRate. To make the mapped key valid by the first Update, I'll call InputConfiguration.LoadConfiguration in the setup where rg and lookingRight are initialised. Whether loading it more than once is harmless still needs a look.

In the trigger enter and exit handlers the player sets its own isInteracting and npcNameOnInteraction. I'll also set isInteracting on the NPCBehaviour to true on enter and false on exit, so the NPC can react too. The exit handler has to fetch the component again, because it holds no reference to it. A test should check that holding Shoot fires once per fireRate, and that the NPC's flag follows entering and leaving the trigger.